Several cell and sheet helpers in the Excel wrapper act on the wrong target or report the wrong result. Merging cells or selecting a cell by name goes to whichever sheet Excel currently has active, not the sheet the wrapper opened. Selecting a cell by row and column does not make that cell the target for later formatting calls such as colouring. Autofitting a row or a column resizes a different row or column than the number passed in. Setting the sheet tab colour reports failure even when it works. All of these should act on the requested sheet, cell, row or column, and report success honestly.

Right now the name-based lookups, CellsMerge(startCell, endCell, position) and SelectExcelCell(cellName), build their range through ObjApp.Range. Application.Range resolves addresses against the active sheet, so when the wrapper was opened on a sheet other than the active one, the merge and the selection land on the wrong sheet. The existing comments already admit this. Switching both to ObjSheet.Range ties the address to the sheet the wrapper holds. I prefer that to activating ObjSheet before calling ObjApp.Range, because it doesn't depend on UI state and no extra Select call is needed just to get the range right. SelectExcelCell(cellName) still calls ObjSheet.Select before Range.Select, which stays necessary because Select fails on an inactive sheet. On failure, the catch still leaves Range unchanged. I'll keep that part of the comment, since nothing about it changes.

The row/column overload of SelectExcelCell stores the cell in Range1, but SetCellColor and the other formatting calls read Range. A caller who selects by coordinates and then colours the cell ends up colouring whatever Range held before. Writing to Range instead makes both overloads behave the same. I should check whether anything still reads Range1 and expects that selection there. It probably doesn't, but it needs a look.

RowHeightAuto and ColWidthAuto pass System.Type.Missing as one of the Cells indices. Cells with a single effective argument treats it as a running index, so the autofit hits the wrong row, or a cell in column A on row "col". Using an explicit 1 for the other coordinate keeps the intent simple: any cell in the target row or column works, because only EntireRow or EntireColumn is used afterwards. Row 1 and column 1 always exist, so this holds for every valid index.

SetSheetTabColor never sets IsResult to true, so callers always see false. It needs the assignment after the colour is applied, the same way the other methods do it.

Tests should pin each of these down. Open a two-sheet book on the non-first sheet, then check that GetCellData("A1") reads that sheet and that a CellsMerge of A1:B1 ends up only on that sheet, with no merged region on the first sheet. After SelectExcelCell(3, 1), SetCellColor should fill A3. For autofit, the current test uses row 1 and column 1, where the old Missing forms happened to resolve to the intended target. It should move to indices where the old behaviour would diverge, such as ColWidthAuto(7) after writing long text in column 7, and RowHeightAuto(4) after a manual height on row 4, with the width and height asserted. The tab colour test should assert IsResult is true.